Building the Viper library tree breaks when a library entry has the same name as a category folder at the same level. The lookup either throws or treats the entry as the folder. Entries and folders with matching names should coexist, and items should always be filed under the real category folder.

Inside the queue loop, each dequeued categoryName is looked up among cobject.Children using OfType<VirtualShellObject>().SingleOrDefault by Name. That filter matches every child, not only folders, so a leaf entry whose name equals a category name is a valid match. If only the entry exists, it is returned as the "category" and later children get attached to something that isn't a folder. If both an entry and a folder with that name exist, SingleOrDefault throws. The existing comment says this code never creates duplicate folders, and that is true, but it ignores non-folder siblings.

I'll narrow the filter to VirtualDirectoryShellObject so only folder nodes can be picked as categories. I'll also switch to FirstOrDefault so a duplicate folder coming from elsewhere can't crash the build. With the narrowed type, category is now typed as a directory, so I still need to check how it is used further down, for example whether anything casts it. A test should build a tree where an entry and a category share a name, then check that no exception is thrown and that the nested items land inside the folder.